The select-all checkbox in the generated purchase tables breaks whenever its caller-supplied script template contains single quotes, for example all('{0}'). The onclick attribute is single-quoted, so the script gets cut short and clicking "select all" fails. The script should reach the browser intact, whatever quotes it uses.

Today the header checkbox builds its onclick value by calling string.Format on checkboxall[1] with the tableId. It then writes the result straight into an attribute wrapped in single quotes. Templates written with double quotes, like all("{0}"), happen to work. A template like all('{0}') ends the attribute at the first inner quote, so the browser gets a broken handler. The fix is to format the script and then HTML-encode it for attribute use, with a small helper (ScriptAttribute). That way &#39; stands in for the single quote, and the browser decodes it back before running the handler. I prefer this over switching the attribute to double quotes, which would only move the breakage to the other quote style. The per-row checkboxes probably take their script from the same caller-supplied kind of template, so they still need a look for the same issue.

The test should post checkAll as all('{0}') with TableID tbPur. It should assert that the markup contains onclick='all(&#39;tbPur&#39;)' exactly, so the encoding is pinned down. The existing true/false row checks should still pass, which would show the rest of the table is unaffected.